The fund-accumulation ratio ranking keeps its own private pair of ratio lists. The call-side list is never used. The put-side ranking collects, sorts and indexes its ratios through a separate local list instead of the existing put ratio list. Other code that reads the put ratio list therefore probably never sees the values used for ranking, and the two sides are handled inconsistently. Put ratios should be gathered and ranked through the existing put ratio list, and the unused local lists should go.

Under the "計算資金庫積比" comment, the code declares two local lists, callInflowOutflowRatioList and putInflowOutflowRatioList. The call one is never added to or read anywhere in this flow, so it is dead. The put one gets each option's PutInOutRatio while ratios are computed, which only happens when both callInflowOutflowTotalPositive and putInflowOutflowTotalPositive are above zero. After nextRank is reset to 1, the list is sorted when it holds more than two entries. The two lowest negative values get ranks -1 and -2. The two highest positive values get nextRank and nextRank+1.

Another list, putInOutRatioList, already exists in the project, probably as a member or earlier declaration that the call side mirrors. The local copy means that list is left empty for this work, or disconnected from it. I'll drop both local declarations and point the add, the count check, the sort and both ranking loops at putInOutRatioList. I'm keeping the ranking logic itself exactly as it is. The thresholds, the sign checks and the PutInOutRatioRank == 0 guard stay the same. Renaming the local list instead would keep the duplication and still leave the existing list unfilled.

I still need to check where putInOutRatioList is declared and whether it is cleared before each calculation. If it is a long-lived field and nothing clears it, values would pile up across quotes and skew both the Count > 2 check and the top-two picks. I also need to check whether anything else reads it in a way that sorting in place could disturb. A test should feed a quote with several puts of mixed-sign ratios. It should assert the -1/-2 and 1/2 rank assignment, and that nothing is ranked when two or fewer ratios exist. It should also run twice in a row to confirm the ranks don't leak from the earlier quote.